In the search handler of UISearch, the selected navigation filters are held in locals named item1 and item2. The numbered names hide that one is a parent navigation item and the other is its optional child. Rename them to say what they hold, with no change in behaviour.

Right now the search handler reads dropdown_01 to pick a NavigationItemData, or null when the first option is chosen. Then, only if that parent exists and dropdown_02 is above zero, it picks a NavigationChildItemData from childItems. Both go to AppLogic.Search together with the query. The names item1 and item2 make them look like two items of the same kind. In fact they have different types and a parent/child relationship, and the comment above them already describes a parent and a child. I'll rename them item and child so the names match the comment and the Search call reads naturally.

This is a rename only. The null guard, the index offset of one, and the childItems dependency all stay as they are. The variables are local to this method, so only the declarations and the Search arguments need updating. The callback body probably doesn't refer to them, but I'll check that before finishing. No new test is needed beyond confirming that search still passes the same parent and child selections.